The leaderboard code in Models still refers to the Play Games platform as GooglePlayGames.ISocialPlatform.PlayGamesPlatform. That doesn't match the plugin's namespace the rest of the project now uses. Showing the leaderboard UI and reporting scores should compile and work against the current Google Play Games plugin.

Two places in this class go through GooglePlayGames.ISocialPlatform.PlayGamesPlatform. One casts Social.Active to it before calling ShowLeaderboardUI. The other calls Instance.ReportScore with the score and ratingId. The new achievements and saved-games code imports the GooglePlayGames namespace and uses PlayGamesPlatform directly. That suggests the plugin in the project exposes the type as GooglePlayGames.PlayGamesPlatform. The old nested path probably no longer resolves, so the file would fail to build.

The minimal fix is to change both references to GooglePlayGames.PlayGamesPlatform and leave the behaviour alone. That means keeping the early return before the cast and the empty success callback. I could add a using directive and shorten the names, but fully qualifying keeps the edit local and avoids clashes with other names in Models. There isn't much to unit test beyond a clean build. A check on a device should confirm the leaderboard opens and a reported score shows up.